The logic library's global helpers need fixing. The application path comes out wrong because the file URI is not turned into a normal path before the folder is taken. The settings and recent-projects code ask for a per-user folder by application name, and no such helper exists. The URL check fails on a null input. The app must find its installed files and keep per-user data in a folder named for the application.

Right now GetApplicationPath calls Path.GetDirectoryName on the raw CodeBase, which is a file URI, and only then wraps the result in a Uri to take LocalPath. Cutting the directory off a URI string rather than a file system path probably gives a mangled string or makes the Uri constructor throw. The fix is to reverse the order: build the Uri from CodeBase, take LocalPath, then get the directory. The FileSystem class has the same faulty GetApplicationPath, so I fix it the same way. LoadTemplateCSS builds its path from that helper, so it should resolve correctly afterwards once the extra "files" folder is also taken out of its path.

The settings file and the recent-projects file are built from GlobalFunctions.GetAppDataPath with an application name, now "CaldeRa". That takes a new overload. It should use LocalApplicationData, not the roaming ApplicationData that the existing "AlleNo" helper uses, and like that helper it creates the folder on first use so callers can write at once. IsUrl gets a null guard so that a missing value returns false instead of throwing. The pattern stays unanchored, so any string that contains a URL-like part still passes. Tests should check that GetApplicationPath returns an existing local directory with no "file:" prefix, that GetAppDataPath creates and returns the named folder under local app data, and that IsUrl(null) returns false.